Loading a table definition hides real problems. Any failure while reading a stored definition quietly switches to the legacy parser, including failures that happen after a modern part has been read successfully. That produces misleading results instead of a clear error. Separately, comparing two rows crashes with a null reference when the other row has no cell for one of this row's columns. Only unreadable parts should fall back to legacy, and rows with missing cells should simply compare as different.

Right now the whole body after XmlSerializer.Deserialize sits under a bare catch. If the part deserializes but something later fails, for example copying Repository or inside SetTableDefinitionData, control still drops into the legacy deserializer, which then tries to read a modern layout. The comments already name a root element or layout the serializer rejects as one of the cases that sends parsing to the fallback. I want to keep that intent and stop swallowing later errors. I'll move the tableDefinitionData local above the try and filter the catch with "when (tableDefinitionData == null)". Only a deserialization failure then reaches the legacy path, and any later exception propagates. One edge case: Deserialize may return null through the "as" cast when the type doesn't match, and then tableDefinitionData.Repository throws. The variable is still null at that point, so the legacy fallback still runs, which is what I want. A test should check that a legacy part still loads, and that an exception raised after a successful deserialize is thrown to the caller.

In the row comparison, FirstOrDefault().CellContent dereferences null whenever the other row lacks a cell at excelCell.ColumnNumber. The comment says the other row needs a cell for every column, so a missing cell should mean "not equal" and not a crash. I'll keep the match, return false when it is null, and otherwise compare CellContent as before. A test should cover rows of unequal width.